In Inventario > Ajustes > Ajustes Pro Forma, a product code typed into the only detail line and confirmed with Return, with no row below it, is not picked up properly. The line should get the product's description, keep the quantity and adjustment type I enter, and be written to the pro forma adjustment detail when I save. Right now that single-line entry flow can't be relied on, which makes quick one-item adjustments unreliable.

The pro forma adjustment form (frmIngresoAjustesP) takes a number in txtNumeroAjuste and then details in grdDetalle. When the user types a product code in the only row and presses Return, the grid probably handles Return by moving focus or leaving edit mode. With no row below, the typed text probably never gets committed to the cell, or the lookup that fills descripcion never runs. The line then ends up with no code or description, and saving it doesn't store the product in ajustesdetalle_p. The fix belongs in the form's key and cell-update handling for grdDetalle. Return on the last row has to commit the edit and run the same product lookup that a normal cell exit runs, not depend on moving to a following row. I still need to check how the other adjustment forms deal with this so the behaviour stays consistent.

The test has to follow the real flow. It opens the form from the main menu, enters a fresh number with Return, types the code into the grid and confirms with Return. It then asserts that descripcion shows "Producto " plus the code, and it sets cantidad to 2 and tipoajuste to true. After cmdGuardar it asserts that the only dialog is the success prompt and that ajustesdetalle_p holds the code and quantity 2 for that number at sucursal '01'.